When a response XML ends before every configured parsing rule has been reached, the rules that are still pending are silently skipped. Missing required elements should get their fallback applied or raise a clear error, the same as when an element is missing mid-stream, so that incomplete responses are not accepted unnoticed.

The parsing method walks the XML children and advances through the rule chain (currentParsing, moved on by fcNextParsing) as elements match. When an element doesn't match, the current rule's MinOccurrence is checked against parsedElements, and if it isn't met the rule either falls back through fcnUseDependentFallback or fcnUseIndependentFallback, depending on IsInstrumentDependent, or throws. That check probably only runs while there are children left to compare against. Once the loop runs out of XML, any rule still in currentParsing, and every rule after it, is dropped without that check.

After the loop I'll drain the remaining rules with the same three-way decision: satisfied, fallback, or a logged ArgumentException that names the expected element. Then I'll advance with fcNextParsing until currentParsing is null. I'm reusing the existing fallback functions rather than writing a separate path, so the end-of-input case behaves like a mismatch. I'm assuming parsedElements is reset when the rule advances, which needs a check. Tests should cover truncated XML with a mandatory rule that has no fallback (it throws), one with a fallback (the fallback is applied), and trailing optional rules (no error).